The image-loading and smoothing code in the watermark remover is hard to read. Locals have vague or misspelled names: path1, fi_1 and ph in the open-image handler, a capitalised local Center, and radium and weigh in the two smoothing routines. There are also float casts on values that are already float. Nearby code has the same problems: a scal field, a double semicolon, an unused awaited result and a doubled cast. I'd like these names and forms tidied up so readers can follow the code. Behaviour must stay exactly as it is now: the same remembered folder, the same photo fallback and the same smoothing results.

The open-image handler reads the last used folder from history.txt under the start-up path. If that folder no longer exists, it falls back to an empty path. After a file is picked, it writes the file's directory back to history.txt, keeps the current photo aside, and loads the new one. If the new image's Bytes are null, it restores the old photo. Otherwise it builds the statistics and only then disposes the old photo. The logic is fine. The trouble is that the names path1, fi_1 and ph say nothing, and ph is the one that matters: it carries the "keep the previous photo until the new one is ready" rule. I'll call them historyPath, fileInfo and previousPhoto. Then the fallback line and the later Dispose call read for what they are.

The smoothing routines have a similar problem. PlainSmooth and AltitudeSmooth take a window size called radium and add up a divisor called weigh. Both are misspellings of radius and weight, and both suggest the wrong meaning. The neighbourhood check names a local Center in capitals, which reads like a property or constant rather than a local. I'll rename it to center. Before I do, I need to check that the class has no field or property named center that the new local would hide or clash with. If one exists, I would pick a different name instead.

The casts on list[i].X inside new PointF(...) do nothing in the smoothing routines, because the list is a List<PointF> and X is already a float. In the peak-collection loop I should confirm what type the list holds. It is probably also PointF. If it turns out to be an integer point, int still converts to float implicitly, so dropping the cast compiles and gives the same value either way. The (float) around altitude / weight has to stay, because that is a double-to-float narrowing and C# needs it written out.

I'm keeping this to renames and cast removal, not a wider restructuring. The handler and the smoothing code are tied to the image statistics and the charts. Moving the history handling into a helper, or merging the two smoothing loops, would change more than the readability problem needs. It would also make it harder to show that nothing changed. The same applies in the other files. In the view model, scal becomes scale in every place it is used: the reset, the magnify and reduce bounds, and the comment text that mentions it. The awaited LoginAsync result is never used, so I'll drop the variable and keep the await. The (Rectangle)(o as Rectangle) form becomes a plain cast. The stray second semicolon after the Mat declaration goes too.

The edge cases to watch all come from the renames being thorough and not partial. Every use of ph, including the null check before Dispose and the later null assignment, has to move to previousPhoto. Both smoothing routines must rename weigh consistently, both where it is incremented and where it is used as the divisor. Otherwise the build breaks, or worse, a leftover name happens to resolve to something else. The zoom limits in the view model must compare the renamed field against the same thresholds as before.

Verification is mainly that the project builds cleanly and that behaviour is the same. A useful test would run PlainSmooth and AltitudeSmooth on a fixed list of points and check that the output matches the current results exactly. Another would check that the history file is still read, checked for an existing folder, and rewritten after a selection. A last one would check that a failed image load still restores the previous photo.